The operation-logic layer names its database types in several different ways. The command, transaction, reader and adapter wrappers and the DatabaseType enum appear as Epdm.DataBaseProxy.*, Epdm.Core.*, Epdm.Interface.*, CnstKeyValue.DatabaseType or Common.DatabaseType, depending on the file. Some files also carry using directives for namespaces the layer should no longer depend on. I want every file in Epdm.OperationLogic to refer to these types the same way, and to resolve to one definition. Then the layer builds cleanly, and the types can be moved without editing every call site. SQL behaviour must not change.

In this file, SaveYTHAptitudeUpload declares its locals with the full Epdm.DataBaseProxy prefix: BelralinTransaction, BelralinCommand, BelralinDataReader and BelralinDataAdapter. It also compares m_UserInfo.DataType against Epdm.DataBaseProxy.DatabaseType.MSSQL, Access and SQLite in many places. The other files in the layer use different prefixes for what are probably the same types. One uses CnstKeyValue.DatabaseType, another uses Common.DatabaseType, and the command wrappers appear as Epdm.Core.BelralinCommand and Epdm.Interface.BelralinCommand. These prefixes cannot all point at one definition. That is probably why the layer does not build consistently, or binds to stale copies of the types.

The root of the problem is that the fully qualified names hard-code where the types used to live. Each file names its own namespace for these types. I will make the names short everywhere: BelralinTransaction, BelralinCommand, BelralinDataReader, BelralinDataAdapter and DatabaseType. Name resolution then finds the one definition reachable from Epdm.OperationLogic. I still need to confirm exactly how these types are made visible there.

The code offers two other routes. One is to keep the full qualifiers and retarget them all to a single namespace. That still ties every call site to a path, and that path is what keeps drifting. The other is to add a using alias per file, which is just the same problem spread across headers. Short names leave one place that decides where the types come from.

This file has a lot of repetition to touch. It includes the nine pairs of delete statements for YTH_AptitudeRegPeople, YTH_AptitudeTech, YTH_AptitudeEquip, YTH_AptitudeProject, YTH_Aptitude, YTH_AptitudeBasicInfo, YTH_AptitudeManager, YTH_AptitudePM and YTH_tbAptitudeWorkAch. It also has the SQLite override of strAptitudebasicinfo, the MSSQL branch that runs "exec CreateAptitudePeople", and the two SQLite overrides that swap SubString(TECHTITLENUM,3,3) for SubStr(TECHTITLENUM,3,1). Only the type references change. The SQL text stays exactly as it is, including:
- "delete X where" for MSSQL versus "delete from X where" for Access or SQLite,
- "limit 1" in the SQLite insert.
The DataSet handling, parameters and transaction flow stay untouched.

The main edge case is ambiguity. If a file keeps a using directive such as Epdm.DataBaseProxy or Epdm.Common, and that namespace still declares its own DatabaseType or BelralinCommand, the short name becomes ambiguous or silently binds to the wrong type. So the stale using directives go as well: Epdm.DataBaseProxy, Epdm.Common, Epdm.OperationLogic.Interface, Epdm.Data, Epdm.OperationLogic.PolicyFile and Epdm.OperationLogic.OperationInterface. Beyond that, I have to sweep the other files for the CnstKeyValue, Common, Epdm.Core and Epdm.Interface qualifiers. That includes the SQLite strftime branches, the "limit 1" branches and the Access join branch, which should all be rewritten the same way. I also need to check that nothing outside the layer still relies on the old qualified names.

The first test is a clean build with no ambiguous-reference errors. After that, a test should confirm that the MSSQL, Access and SQLite branches still select the same SQL text as before. For SaveYTHAptitudeUpload, that means running an upload against a SQLite database and an MSSQL database. Each run should delete the same child rows and insert the basic info. On MSSQL it should also call CreateAptitudePeople when no people exist yet. The title counts should be read with the right SubString or SubStr form for each database.